When the plug-ins are installed in a folder whose path contains spaces or non-ASCII characters, such as Polish letters, they cannot find files that sit next to the assembly. That means the window icon and the database folder "Bazy". The path derived from the assembly's location should be a real file-system path, so that these files are found wherever the plug-in is installed.

Right now every control builds its base path as new Uri(Assembly.GetExecutingAssembly().CodeBase).AbsolutePath. CodeBase is a file URI, and AbsolutePath keeps its percent-escaping. A folder with a space therefore becomes "%20", and Polish letters become escaped byte sequences. Path.GetDirectoryName then yields a directory that does not exist on disk. The icon check fails quietly and the window keeps its default icon. In profile_RP the class-level `path` field, which the summary describes as the base for "Bazy", probably leads to a database path that cannot be opened. LocalPath unescapes the URI and returns a native Windows path, so switching to it fixes the lookup wherever the assembly is loaded.

The same pattern appears in many controls: profile_RP, profile_LN, profile_LR, rury_kwadratowe, the icon loaders and sciezka_do_katalogu. Each one needs the same substitution. The doc comment in profile_RP and the comment in oznacz_przekroj_norma_zw still say AbsolutePath and must be updated too. A test should install to a path with a space and a Polish character, then check that the icon and the database resolve. A plain path should give the same result as before.